Every call site that records a conversion note (indexer setters, generic struct and "allows ref struct" constraints, access modifiers, using static, range operators and so on) goes through a class whose name, `_g1720`, says nothing about what it does. Readers of the conversion helpers cannot tell that these calls attach explanatory comments to the converted output. The class should carry a descriptive name that says it writes conversion comments, and every caller should use that name. Behaviour and the emitted notes must stay exactly as they are.

Today the helpers in `CppConversionHelpers` call `_g1720._g1742(ConversionNote.X)` whenever they hit something they cannot translate cleanly. Examples are an `::Indexer::set(` line, a setter folded into a combined indexer "set", or a `struct` or `allows ref struct` generic constraint in either of the two constraint loops. The same pattern shows up in the access modifier converter, the using/pragma handling, the range/index, async, checked and nullable paths, and the string Equals/Compare/ReferenceEquals handling. The class name is opaque. The method `_g1742` takes a `ConversionNote`, so its job is clear from the argument, but the owning type gives no hint.

I'm going to rename the type to `ConversionCommentWriter` and keep `_g1742` as it is. Renaming the method as well would touch even more sites, and the immediate need is making the owner's purpose readable. The rename is purely mechanical. Every reference has to change in the same step or the build breaks. That covers this file's six call sites and the matching ones in the other converters, including files I haven't opened yet, so I'll search the whole project for `_g1720` and leave no stragglers. Nothing around the calls changes: the `continue` for `class` constraints, the `constraintCount` increments, and the `BlockFinder._g504` calls all stay untouched.

Nothing new needs testing, because no logic changes. Existing conversion tests that assert on the emitted notes should still pass unchanged. One worth pinning is a generic with a `struct` constraint producing the "no equivalent" note, and another is an indexer with a separate set producing its note. If reflection or any string anywhere refers to the old type name, that still needs a look.